This spreadsheet helper class in MIRONO.Infrastructure has become hard to read. It has casts that do nothing, such as wrapping values that are already the right numeric type. It has locals with unclear names like `_wb`, `xdoc2` and `tot`, and it assigns a value to a temporary only to return it on the next line. I want these spots tidied so the code states its intent directly and is easier to review and maintain. Nothing the class does should change. Sheet creation, defined-name lookup, shared-string reads, style setup, cell references and merge ranges must produce exactly the same results.

This is a readability pass, not a behaviour fix, so my rule is that every edit must leave the produced values identical. The noise falls into three groups: numeric casts the compiler does not need, local names that say nothing, and a variable that exists only to be returned.

On the casts, the sheet creation code wraps the whole ternary for `SheetId` in `(UInt32)`. `SheetId.Value` is already a `uint`, so `Max(...) + 1` stays `uint`. The literal `1` in the other branch converts to `uint` too, so the conditional is `uint` and converts implicitly to the property's `UInt32Value`. The cast adds nothing. The same holds for `cs.Count = (UInt32Value)(uint)cs.ChildElements.Count`: one `(uint)` is enough, and the implicit conversion does the rest. In the cell-building code, `row.RowIndex` is cast to `UInt32Value` even though it probably already has that type, since it is typed that way in the OpenXML SDK. String concatenation with `columnName` calls its `ToString()` either way, so the cell reference text should not change. I want to confirm that `RowIndex` really is `UInt32Value` there, because otherwise dropping the cast could pick a different `ToString` path.

On naming, `_wb` in the defined-names loader reads like a field but is a local holding a `WorkbookPart`, so `workbookPart` fits. It also matches the name already used in the sheet creation code. `xdoc2` in the cell-value reader holds the loaded shared string table, so `sharedStrings` says what it is. In the merge-cell loop, `tot` builds an A1-style address from `ColumnNumberToLabel(j)` plus the row number, so `cellName` is clearer. These renames are local to each method. I still need to check that no other local in those scopes already uses the new names.

For the defined-name lookup, I return the `Single(...)` result directly instead of storing it in `result` first. I keep the comment above it. It explains that `Single` throws both when the name is missing and when the same name is scoped to several sheets, and that behaviour stays the same.

Edge cases mainly concern the numeric types. An empty `Sheets` collection still takes the `1` branch. The conditional's type must stay `uint` so the `+ 1` cannot widen into a type without an implicit conversion to `UInt32Value`; with `uint` plus an int constant it does not. A compile-only check would catch most mistakes here. A test should still confirm behaviour. Adding worksheets to an empty and then a non-empty workbook should give sheet ids 1 and max+1. A new cell's `CellReference` should equal column label plus row index, for example "B3". The cell-styles `Count` should match its child count. A shared-string cell should still resolve to its text. A merged range should still list every cell address from the top-left to the bottom-right.